With a master volume below 1, sounds keep getting quieter every frame until they are nearly silent. The master volume should scale each source's own volume by a fixed factor, including after a source's volume is changed while the game runs.

Right now the loop over AllSound does son.volume *= MasterVolume. Because that loop runs again and again, the factor compounds. With a master of 0.5 and music at 0.8, the music reads 0.4 on the first frame and 0.2 on the next. The cause is that the current volume is used as the base, so each pass multiplies a value that has already been scaled. I keep a Dictionary<AudioSource, float> of base volumes and set volume to base times MasterVolume on every pass. TryAdd records a source's volume the first time it is seen, and later passes never overwrite that base.

ChangeVolume sets volumes directly, so it also has to update the stored base. If it did not, the next pass would bring back the old value. The volume it sets is raw until the next pass applies the master. Any other code that writes a source's volume would hit the same problem and still needs a look. I should also check that System.Collections.Generic is imported. A test should run several frames at master 0.5, call ChangeVolume partway through, and check that the volume stays steady at base times master.